The lot handling in the production view model has several faults. Changing a lot's date does not refresh its export deadline, while setting the deadline itself triggers another recompute. Merging an unsaved lot's movements into an existing lot writes the whole lot again for each movement instead of moving the movements, so duplicate rows appear and old movements stay behind. A movement built in one allocation branch never reaches the movement list. Replacing the record leaves old change handlers attached. Lot data and deadlines should stay consistent.

In the lot's PropertyChanged handler, UpdateFechaLimiteExportar runs for every property except Fecha. That is backwards. Fecha is the value the deadline should follow, and FechaLimiteExportar is the value the update writes. So a date edit leaves the deadline stale, and writing the deadline raises the event again and recomputes. I will exclude FechaLimiteExportar instead. The comment also names IdLote, but the condition checks only one property, and I am not widening it here.

In the merge loop, each movement of the unsaved lot is cloned into nuevoItem and added to tmpLote. Then InsertAsync is called on the whole EvvaRex_inv_MaestroLotes. That probably inserts the existing lot again for each movement, and the original movement row is never removed. The fix is to insert nuevoItem as an EvvaRex_inv_MovimientoLote and delete item, so each movement is actually moved to the existing lot. A test should check two things after the merge: no movements remain on the unsaved lot, and the existing lot's row count has not changed. Registro.EvvaRex_inv_MovimientoLote is then reloaded from the repository, which should show the moved rows.

In the allocation branch that sets lote.Saldo from tmpLote.Saldo, the movement mov is built but never added to MovimientoLotes. The else branch probably does add it, which is worth confirming so I do not create duplicates. Finally, the Registro setter replaces the record without detaching Registro_PropertyChanged from the old instance, so stale records keep firing. I will unsubscribe when the value really changes, skipping same-instance assignments. Where the new instance gets subscribed still needs a look.